The Roslyn script compiler's comments read like leftover progress notes instead of describing the code. They carry ✅ markers, tags like "程序集预编译优化版本" on method summaries, "缓存干净实现" in the class summary, and words like "简化" that only make sense against some earlier code. There is also a local holding the cache counter's new value that is never read. I want the comments to say plainly what each part does and the dead local gone, with the compiler's behaviour exactly as it is now. That makes the file easier to read and review alongside the same tidy-up elsewhere.

The class caches compiled scripts in _scriptContentCache and tracks a rough count in _currentCacheCount. The constructor builds one shared ScriptOptions with common imports and assembly references. It derives _precompiledAssemblyContextKey from those assemblies and warms a _precompiledAssemblyContext. ExecuteAsync keys the cache on the script hash plus the globals' runtime type name. The logic is fine for what I'm doing here. The trouble is how the comments talk about it.

Many comments start with ✅ or end in "（程序集预编译优化版本）". Several say "简化", as in "简化的缓存配置" and "简化缓存键". The class summary says "缓存干净实现". These are notes about how the code got this way, or praise for it. They don't explain what the code does. A new reader can't tell what "优化版本" compares against, and the checkmarks add nothing. The same tidy-up is happening in other files at the same time. There, "Optimized" is being dropped from the export mapper names and workaround remarks are leaving interface docs. So I want this file written the same way.

My rule is to keep the meaning and drop the label. "构建通用的 ScriptOptions" stays. "创建程序集上下文标识" and "预编译程序集上下文" keep their parenthetical explanations, because those explain something real. The ClearCache branches keep their meaning. The whole-cache branch still says the assembly context is kept for reuse. The specific-key branch still says scriptId is used directly, now as a note in parentheses rather than "简化为". In Dispose, the note about keeping the precompiled context loses its ✅ prefix. The two lines after it stay, because they carry real guidance: the speed benefit on the next run, and calling ClearCache() explicitly if cleanup is needed. I'm leaving the English notes about the cache key format and the counter as they are. They describe current behaviour, which is what a comment should do.

The one code-shaped edit is in the compile path. Its result goes into newMainCount, but nothing reads that variable. The increment itself has to stay, because _currentCacheCount must still go up on every cached compile. So I keep a bare Interlocked.Increment(ref _currentCacheCount) and drop only the unused local. The atomic operation and its ordering relative to AddToScriptContentCache don't change. Nor does the compilation-time and cache-count computation that follows it.

I'm not renaming methods, changing cache keys, or touching ExecuteAsync, PerformCleanup or LogCacheStatistics beyond their comments. This work is meant to be purely about readability. Mixing in behaviour changes would make it harder to review. The interface the class implements keeps its shape, so callers need nothing. The other files move in the same direction on their own. Their renames of MapFormOptimized and MapCardOnlyOptimized are private, so they don't spread beyond those files.

There's little new to test, because behaviour shouldn't move. The useful checks pin that down. Running the same script twice with the same globals type should hit the cache. ClearCache() with no argument should empty the content cache and reset the count to zero. ClearCache with a full "<hash>_<type>" key should remove that one entry. After one compile the count should be one higher, which catches any slip where the increment got dropped along with the variable. A clean build with no unused-variable warning for that spot would confirm the local really was dead.